Inter-store transfer rows pulled into this store always arrive unmapped: no item number is set and IsMapped is 0. That happens even when the same sending store and item name were already mapped through MAPItems. Users have to map the same items again on every transfer. Rows that already have a stored mapping for that sending store and item name should arrive mapped to the right item. Rows without one should still arrive unmapped.

Today GetTransferINData copies each central transfer row into InterStore_InventoryTransferIn with a hard-coded empty ItemNumber and IsMapped fixed at 0. The `where not exists` guard on ServerRecordID keeps the copy idempotent. Mappings that MAPItems saved in VendorItemMapping, keyed by VendorID and VendorItemCode, are never consulted. So every incoming row needs manual mapping, even for an item seen before from the same store.

I'll resolve the mapping inside the same insert statement instead of adding a separate query per row from C#. That keeps it one round trip and leaves the parameter set untouched. There is no FROM clause to join against, so I select from a one-row derived table and outer apply the lookup. An outer apply means an absent mapping still yields exactly one row with a null ItemNumber. That becomes '' through isnull and gives IsMapped 0, so unmapped items behave as before. The lookup assumes MAPItems stored the sending store's ID as VendorID and the item name as VendorItemCode; I should confirm that in MAPItems. Several mappings may exist for one store and item, so I take the top one by RecordID desc, which is the latest. A stored blank ItemNumber also counts as unmapped.

A test should cover three cases. A mapped item arrives with its ItemNumber and IsMapped 1. An unmapped item arrives with an empty ItemNumber and IsMapped 0. Running the pull twice still inserts only one row per ServerRecordID. The doc comment needs updating to describe the new mapping behaviour.